The frame-rate calculation is hard to follow because many of its local variables are named for things they are not. The full-frame and ROI kernel counts are called X and Y "dividers". The pipelined terms built from x, x2 and the lag ratio carry unrelated names such as rRef_term, run and dummies. The lag ratio is called x3 in code but x4 in the debug window and the mode strings. I want the names to match what the values mean and the labels users see, plus the needless casts and temporaries cleaned up, with every computed number and message unchanged.

The calculation works out the full-frame line length from the inclusive kernel range xend_overhead - xstart_overhead + 1 and stores that count in maxXDivider. The ROI width in kernels goes into maxYDivider, and the comment there has to warn "despite the name". Neither value divides anything. Both are kernel counts that feed the same line-length formula for NROT and ZROT. Calling them ff_kernels and roi_kernels matches what they hold and the m_tb_ff_kernels debug box the first fills, and that "despite the name" comment can go.

The bigger source of confusion is the block of overrun terms. Three values share the base readout_w_int + dummy_start * line_readout_ff and subtract (int)x, (int)x2 and the lag ratio, each times line_readout. These are dummy_lines_term, rRef_term and run. Two corrected values, frameReadout and dummies, adjust the second and third for full-frame lines past the ROI. None of those names says which ratio a term comes from. The lag ratio itself is named x3, yet it is shown in m_tb_x4, guarded by x4_neg_boolean, and written as int(x4) in the pipeline3 and pipeline4 mode strings. I am renaming x3 to x4 and naming the terms after their ratio: x_term, x2_term, x4_term, x2_frame_readout, x4_frame_readout. Then every branch that picks a term reads directly against its condition on x, x2 or x4. The comments that say "x2/x3" need updating too. I am deliberately leaving the debug textbox names (m_tb_calc2 and the rest) and the mode string text alone. Those are what users see, and changing them is outside this task.

While in here I want to drop casts that do nothing. (double)(rot_clks / 2.0) is already double. (int)(total_lines) and (int)(x_lag) in the readout_clocks sums look like int-to-int. In the x and x2/x4 expressions, the 1.0, frameTime and the 0.001 literal already force floating-point division, so the (double) casts add nothing. The one temporary, frame_rate_temp, is written once and read once, so the division can go straight into ToString, and the result is the same double.

The edge I have to check carefully is integer versus floating arithmetic. In x2 and x4, the leading m_black_lines + ref_lines + total_lines now sums as integers before being added to a double. That gives the same value for any realistic line count. The division by line_readout_ff stays floating because its numerator contains the 0.001. I also need to confirm the types of total_lines, x_lag and the ROI config xstart/xend. The ROI width was cast with (int) before, and if those fields are not int, removing the cast could fail to compile or widen the type. If any of them turns out to be something other than int, I keep that cast. The x2/x4 clamping to 1 and the abs-and-flag handling must stay exactly as they are.

Nothing outside this method should need to change, since every renamed identifier is a local. I should still search the project for any other reference to maxXDivider or the old term names before assuming that.

For testing, the point is that behaviour does not change. A test should run a set of configurations and compare every output before and after the rename: all debug boxes (ff kernels, x, x2, x4 and their negative flags, calc2 through calc7, readout clocks), the image width and height, the run-mode text, fr_mode and the frame rate. The set should cover NROT and ZROT, x_lag 0 and 1, dummy_start zero and nonzero, a negative x2/x4 case, and the worked examples in the comments, such as 256 kernels giving 528 and the 24255-clock readout.